Local variables in the limit break code have generic names like `list`, `flag` and `item`, so readers can't tell at a glance what they hold. They should get names that say what they contain, with behaviour left exactly as it is.

In GetMaterialItemIDs the accumulator is called `list`. It is an IList<uint>. The method fills it with the ID of each UserRequiredLimitBreakMaterialItemModel in userRequiredItem and returns it. If userRequiredItem is null, it returns the empty list. The name only gives the type, so I'll call it `materialItemIDs`, after the method. The neighbouring limit break files have the same problem, so I'm fixing them in the same pass. There `list` becomes `masterEntries` or `groupEntries`, `flag` becomes `isConsumed`, and a foreach `item` becomes `requiredItem`. One single-use temporary gets inlined into its Add call.

I'm only renaming, so the logic stays as it is. The null check, the cast of each element inside the foreach and the return value are all unchanged. Nothing outside the method refers to a local, so no callers need to change. The existing tests should still pass as they are. If nothing covers this method yet, a small test for the null case and the populated case would pin down that behaviour.